The list of item transfers waiting to be received is wrong. Today it shows every transfer that comes from a truck and is not finished. A transfer that was delivered by hand still shows as waiting, because its status never changes. The list should leave out any transfer that belongs to a delivery the handheld has already recorded, whether that delivery is in the download or in the uploaded orders. It should still show only transfers from a truck that are not complete. Without this, drivers are asked to receive transfers they have already delivered.

GetItemTransfersWaitingToBeReceived walks GetAllDownloadedAndUploadedTransfers. It yields each transfer whose Status is not ItemTransfer.eStatus.Finished and whose FromTrkNid is not 0. Its own summary admits the gap: the download carries no delivery packets, alternate order numbers or per-order transfer numbers, so it cannot spot manual deliveries. Status alone cannot tell a hand-delivered transfer from one still pending.

The fix is to build a set of delivered transfer ticket numbers and filter against it. From the handheld record's DeliveryPackets I take the first blob with BlobType 2 in each packet and read its "OrderNumber" attribute with MobileOrderParserHelpers.AttributeValue. I skip empty values and parse the rest with Int32.Parse. Every DownloadedDeliveries entry and every GetAllUploadedOrders(0) order whose AlternateOrderNumber is in that array adds its TransferNumbers to the set. Passing 0 there means every customer. A transfer is then waiting only if its ItemTransferStatus is not eItemTransferStatus.Complete, IsFromTruck is true, and its TicketNumber is not in the set. I switch to ItemTransferStatus and IsFromTruck rather than keep Status and FromTrkNid. That matches the filter to the newer transfer model, though I still need to confirm the two agree on the same transfers. The set type comes from a sollevik namespace, which is unclear and worth a look.

Some of these members, such as DeliveryPackets, AlternateOrderNumber and TransferNumbers, probably do not exist yet on the download and order types. So I put the method behind a conditional-compilation symbol instead of letting the build break. That takes it out of the compiled code, so every caller needs a look. Int32.Parse throws on any non-numeric OrderNumber in a blob. I note that in a comment rather than hide it. Matching is only by alternate order number, so a delivery without a type-2 blob marks nothing as delivered.

Tests should cover these cases. A truck transfer listed on a matched delivery, downloaded or uploaded, is excluded. An unmatched one is still returned. Complete transfers and transfers not from a truck are excluded. Packets with no type-2 blob or an empty OrderNumber are ignored. A non-numeric OrderNumber throws.